In the door lock window, a linked stay whose related orders share a room shows that room several times, one row per order. When the selected room is one of these, picking the matching row fails, because the lookup by room number finds more than one row and throws. The list should show each room of the stay once, and selecting it should work.

Today, when there are related orders, I take every relation that shares the first relation's code and add one TRRoom to roomListByMerge for each one. Then I build a DoorLockModel per entry. Two orders in the same room therefore give two rows for that room. Later, after DoorList is bound to RGV_RoomList, I find the selected row with a Where on _room_no followed by SingleOrDefault. That call throws as soon as two rows carry the selected room number. So the fault lies in how the list is built, not in the lookup, and I'd rather fix it there than loosen SingleOrDefault to FirstOrDefault. That would only hide the duplicate rows.

I'll run Distinct over roomListByMerge before creating the models and update both comments to say there is one row per room. One thing needs a look: Distinct uses TRRoom's own equality. It only collapses the duplicates if the same room comes back as the same instance or TRRoom compares by value, so I'll check how trRoom is fetched. The no-match case still gives -1 from IndexOf, as the comment warns. A test should use two related orders in one room and check that there is one row and the selection works.